The saved main window layout mixes two kinds of measurement. Its position comes from a stored location, but its width and height come from the form's live dimensions. When the window is maximized or minimized, the saved size is probably not the restorable one. Size and position should come from the same captured bounds, so the window reopens at the right size.

When the settings are serialized, Left and Top come from a `location` value, but Width and Height come straight from `mainForm.Width` and `mainForm.Height`. The code just above probably sets up `location` and a matching `size` from the form's normal (restore) bounds so that a maximized or minimized window still records usable numbers. Reading the live dimensions bypasses that. A maximized window would then save the screen-filling size, and a minimized one a tiny size, and the next launch would restore a window that is wrong. The simple fix is to take Width and Height from `size.Width` and `size.Height`, next to the location fields. I still need to check that `size` is taken from the same bounds as `location`.

The Name, IsMdiContainer and WindowState entries stay as they are. WindowState still records the actual state, so a maximized window reopens maximized, and it now also carries its normal size for when it is restored. A test should maximize the form, save the layout, and assert that the stored width and height equal the restore bounds rather than the maximized dimensions. A second case should do the same for a minimized window. For a window in normal state, the saved values should match the form's own width and height as before.